There is no test showing that a companion welcomes its party leader back after the leader has been gone a while. We want coverage for this: a companion the player has already met, left alone for over a minute and then approached again, should greet the player by name with "You're back, Tester!". Without the test, this reunion line could break unnoticed.

The test class already builds NPCs with Friend("Astrid"), resets phrases with FreshPhrases, and checks log output with Said. For a return greeting the NPC has to count as a companion, so I get the party service through MTFoundationPlugin.TryGetCompanionParty and register a Party with the NPC as Member. The lease this returns must be disposed even if an assertion fails. Disposing probably does not clear all state inside the companions plugin, so in the finally block I also turn the MTCompanionsPlugin behaviour off and back on to reset it for the tests that follow.

The main edge case is a first-sight reunion, which could fire instead of, or on top of, a "you're back" greeting. So the player first waits near the NPC for 10 seconds so it has seen them, then goes 30 m away, waits 65 seconds to pass the minute, and comes back to 2 m off. Teleporting needs devcommands, so I turn it on only when Terminal.m_cheat is false. The test requires that within a further 20-second wait the log contains the exact "You're back, Tester!" line, and prints the log if it does not.